Typing sounds never use the last keyboard key clip. Only indices 1 to 14 of the keyboard sound set are ever picked, so one recorded key sound goes to waste. Every key clip except the Space clip should be able to play, so typing sounds less repetitive.

PlayRandomKeyboardSound picks a clip from _keyboardSounds using UnityEngine.Random.Range(1, 15). The int overload of Random.Range excludes its upper bound, so the index can only be 1 through 14. The existing comment admits that index 0 (the Space clip) and index 15 (the last key clip) are never chosen. Leaving out Space is intended, because Space is its own sound. Leaving out index 15 is an off-by-one. The fix is to raise the exclusive upper bound to 16, which covers 1 through 15. The comment should then say that only the Space clip is left out.

I could use _keyboardSounds.Count() as the bound, but I'll keep the literal to match how the code is written now. The forceSpaceBar parameter is still unused here, which I'm not touching. The set probably holds sixteen clips, and I should confirm that where it is loaded. A test should check that index 15 can be drawn and that index 0 never is.